The advanced-search keyword check on the asset search page, and other pages that use the EasyAccess business component, create it through the page's server object. Every page should create the component the same plain way so these lookups and criteria checks behave consistently.

Right now the keyword check builds the `EasyAccess.biz` COM object with `Server.CreateObject`. It then calls `CheckCriteria` with the module "Asset", the session criteria, the login type, the login ID and the session ID. That ties creation to the page's `HttpServerUtility`. Under ASP.NET this probably adds checks of its own, such as threading-model restrictions, that the plain Visual Basic `CreateObject` does not. I'll switch to `CreateObject` with the same ProgID. The object is still late-bound and the calls and arguments stay as they are.

The same pattern shows up in the association, component-association, asset and cost-center pages. Changing only this page would leave the code inconsistent, so all of them need the same swap. Any remaining `Server.CreateObject` uses still need a look. A test should confirm two things: valid criteria pass `CheckCriteria`, and invalid criteria still produce the invalid-criteria message box and stop the handler.